The embedded Outlook interop declarations in this namespace only cover a few low-level interfaces, such as the underscore-prefixed _Application and _Items. Other code needs to refer to the public coclass-style Outlook types by their normal names: the application, namespace, inspectors, items, mail items, property accessor, categories and category objects, plus the mail recipient type enum. Without them, code that inspects a mail item's conversation and entry IDs, reads MAPI properties, iterates categories or checks recipient types can't compile against these local type definitions. Please make these types available, matching Outlook's own GUIDs and member dispatch.

Right now this namespace holds locally declared COM interfaces marked with TypeIdentifier, so the project can use type equivalence with Outlook's primary interop assembly without shipping it. The file ends with _Items and its Sort method (DispId 97). _Application and _Items are declared as inner interfaces, but the public names that Outlook code normally uses are not. So any code typed against Application, Items, MailItem and the rest has nothing to bind to.

The fix follows the existing pattern: add ComImport, TypeIdentifier interfaces with the correct Outlook GUIDs. Application and Items just inherit _Application and _Items, because those already hold the members. NameSpace, Inspector and Inspectors are empty, which is enough to pass them around as types. MailItem needs ConversationID and EntryID, the latter with DispId 61470. PropertyAccessor needs GetProperty taking a BStr schema name and returning a variant. Category exposes CategoryID and Name. I make Categories extend IEnumerable so callers can foreach over it instead of indexing the COM collection by hand.

For OlMailRecipientType, Recipient.Type comes back as an int, so a type-equivalent enum gives those values names. TypeIdentifier on an enum needs the explicit scope GUID and full name form: 00062fff-… and the fully qualified name. The values are olOriginator 0, olTo 1, olCC 2 and olBCC 3.

Embedded type identifiers must match the real GUIDs exactly, or casting a live Outlook object to these interfaces fails at runtime. For the trimmed interfaces, vtable order also matters: a member declared out of its real position calls the wrong slot. I need to double-check that ConversationID and the Category properties line up with how they're actually invoked. If callers bind through dynamic or dispatch, this matters less. I also need to look at the other files using these types to confirm they only touch the declared members. A useful test obtains a MailItem from a running Outlook profile, casts it to these interfaces, and reads EntryID, ConversationID, a PropertyAccessor value and the category names. That requires Outlook, so it probably belongs in an integration suite rather than unit tests.